When a mesh learns about a peer from its heartbeat, it later sends that peer's input packets back to wherever the heartbeat came from. That source is the sender's ephemeral port, not the peer's listener. So key presses and other packets aimed at a discovered machine never reach it. Packets should arrive at the peer's flow listener on its own address.

Right now the heartbeat handler stores `remoteEp` as `peer.EndPoint`. A real mesh sends heartbeats from an unbound client, so that endpoint carries a random source port. `SendPacketTo` then targets a socket that isn't listening for flow traffic. The port in the heartbeat is simply not where the peer receives. What stays valid is the address. So I keep `remoteEp.Address` and pair it with `FLOW_PORT`, which every mesh listens on. Another option would be to have peers send heartbeats from their bound listener socket. That would depend on every sender behaving that way, while fixing the receiving side covers all of them.

The existing test hid the bug. It used a single loopback `UdpClient` both to send heartbeats and to receive. That matched the old "reply to source" behaviour. The test should model a peer the way a mesh really is: heartbeats come from one socket, and a separate listener sits on `FLOW_PORT` at the peer's own address. The mesh under test already holds `FLOW_PORT` on 127.0.0.1, so I put the fake peer on 127.0.0.2 and enable `ReuseAddress` before binding. That avoids a clash. Then the test asserts that the KeyPress with VkCode 65 arrives on that listener within the timeout.